The energy button's timers keep running after the button is torn down, because the coroutines are not actually stopped. Separately, the background image is not shown again when it has been hidden. Both should behave correctly so the button doesn't run stale timers or show a missing background.

In the teardown method that unsubscribes from Gesture.onMouse1DownE, GameController.OnEnergyUpdated and LocaleManager.OnLocaleChangedEvent, the code calls StopCoroutine(CallInfinteEnergyTimer()). That builds a fresh enumerator, which Unity does not match against the running coroutine, so nothing stops. UpdateEnergyTimer is never stopped at all. I'll stop both by name, as StopCoroutine("CallInfinteEnergyTimer") and StopCoroutine("UpdateEnergyTimer"). Stopping by name only works for coroutines started by the same string. So I still need to check how they are started. If either one is started from an IEnumerator, that start needs changing too, or I should keep the Coroutine handle and stop that instead.

The background check reads BGSpriteImage.enabled where it means "not enabled". Right now it goes into the re-enable branch when the image is already visible, and skips it when the image is hidden. The BGSprite renderer half already tests for false. Comparing the image against false makes both halves match. Since && binds tighter than ||, the null guards still hold. One test should disable and re-enable the component and check that no timer keeps ticking. Another should confirm that a hidden background becomes visible again.